The recipe-book forge dialog no longer builds against the current shared UI and item code. Several calls it makes have changed shape: backpack page opening, rich-text labels, the generator type for book-forged equipment, the tween helper, and the show/hide helper. The way it reads fields from an item string also no longer lines up. Until it is brought back in line, players cannot open a recipe book, review or swap materials, or forge from it. The wanted result is a dialog that compiles and behaves as before: level labels, material lock and rune warnings, forging, and returning to the backpack afterwards.

Today the dialog calls `Glb<Ui_Backpack>.Inst.showPage()` with no arguments in two places: when it closes without the forge stay flag, and right after a successful forge. It builds level labels with `Ex.rich("lv")`. Forged equipment gets `GenEquipType.Book`. It runs the material fly-in tween through a bare `Ex.fromTo`, and it shows the lock image with a one-argument `Ex_GameObject.to`. Item strings are split by `Ex.toItemData` and read through `eItemEquip_Save.id` and `eItemEquip_Save.quality` as indices. Against the updated shared code, each of these either fails to resolve or no longer says what it should.

For the backpack, I'll follow the equipment-change screen, which opens it with `showPage(int.MaxValue, false, true, ...)`. Passing those same three leading values here keeps the behaviour close to a default page reopen without relying on defaults that may no longer exist. The close path keeps its check on `Game_ExFunc.rwStayUi != "forge"`, so staying on the forge screen still skips the reopen. The post-forge path still saves first, then shows the page, then calls `refresh(true)`, then starts `coForge`.

The label helper now wants an explicit size, so every `Ex.rich("lv")` becomes `Ex.rich("lv", 20)`. That covers three labels: the material slot on first fill, the slot once a match is placed, and the generated-item slot. I'm using one value for all three so they stay consistent. The generator enum value for book forging is now `GenEquipType.HandBook`. The dummy preview still passes "none", no power config and `GenEquipType.None`. The doc comment on `genItem` should name the new value so the note about preview and real result differing stays accurate. `fromTo` now probably resolves ambiguously, so I'll qualify it as `CommonCode.Ex.fromTo` instead of renaming or aliasing anything file-wide. For the lock image I'll pass `true` explicitly, since showing it is the intent.

The item-string indices need the most care. Everywhere the dialog reads position `eItemEquip_Save.id` it wants the prefab id, and everywhere it reads `eItemEquip_Save.quality` it actually hands the value to `Game_ItemEquip_Save.loadStr` or to the `Game_ItemRune_Save` constructor. So that slot is really the save payload, not a quality value. The enum is probably gone or no longer maps to these positions. I'll read index 0 for the id and index 1 for the payload, since that is how these call sites already use the layout. I could keep a local enum or constants, but literal positions match how the rest of the string handling reads. It is still worth checking that `Ex.toItemData` keeps id first and payload second. This touches the replace view, the lock scan, the rune check and the forge detail popup.

Edge cases stay as they are. The lock scan still stops at the first locked material, whether that is locked equipment, a locked rune or a locked plain item through `Game_SaveLoad.IsItemLocked`. The rune check still dereferences `matPfb` without a null guard, and I'm not changing that here. The forge detail still passes null save data for items that aren't equipment.

To test, I'd first confirm the project compiles. Then, in play: open a book from the backpack, swap materials in the replace view, and check that quality colours and level labels render at the new size. Forge an equipment book and confirm the item is generated with `HandBook` and the backpack reappears refreshed. Repeat with a locked material and with a rune-socketed material so both warnings still fire. Finally, close with the forge stay flag set and confirm the backpack does not reopen.